When a user imports an Excel pattern file whose dates are real date cells, the import reads each date as whatever text the spreadsheet's cell format shows. The import checks expect the workstation's date format, so real spreadsheets can fail or map dates wrongly. Date cells should read in the workstation's date format. The Excel import tests should use real date cells, as users' files do, and check that the shipping date comes through.

The test helper that writes spreadsheet files today puts every value in as a string cell. So "06/01/2025" stays text, and the shared reader's FormatCellValue passes it through unchanged. That is why the Excel test never exercised dates the way a user's workbook holds them. The reader is getting a date branch: numeric cells that are date-formatted become DateCellValue rendered with clsSystemYSHIP.DateFormat, as long as that format is not empty. The test has to produce such cells, or the new path goes untested. In the writer loop I'll try TryParseExact with "MM/dd/yyyy" under the invariant culture. On a match I set the DateTime value and give the cell a style with DataFormat 14, the built-in date format. Without a date format, IsCellDateFormatted returns false and the value reads back as a serial number. Anything that doesn't parse still goes in as a string, so other columns behave as before.

In the XLS pattern test I'll add SHIPPING DATE to the mapped-field assertion, expecting "06/01/2025". That expectation holds only if the workstation date format in the test setup renders as MM/dd/yyyy. I still need to confirm how DateFormat is set there. Creating a new cell style per date cell is wasteful, but it is fine for a handful of test rows.